The header row of the comparison table in the help viewer computes its column positions with two locals, ColsWidth and BorderPos, whose names do not say what they hold. ColsWidth is the width of the "Feature" column, half the inner width. BorderPos is the left edge of the second compared column, at three quarters. This makes the layout hard to read and easy to break when editing. I want these values named for what they mean, and the rows drawn with the same proportions named the same way. The header must render exactly as it does now.

Today the header fills and outlines an 18-pixel band across the inner width (Width minus BorderWidth on each side) and draws "Feature" at the left. It takes half of that inner width as ColsWidth and three quarters as BorderPos. MyTitleA is centred in the span starting at BorderWidth+ColsWidth, and MyTitleB in the span starting at BorderWidth+BorderPos. Both use ColsWidth/2 as the span width. Vertical dividers are drawn at both offsets. The arithmetic is fine, but the names are not. "ColsWidth" reads like the width of each data column, when it is really the Feature column's width and so also the left edge of column A. "BorderPos" names a divider when it is really where column B starts.

I'll rename ColsWidth to FeatureWidth and BorderPos to ColumnBLeft, and keep every expression as it is. That includes using FeatureWidth/2 as the width of each compared column. Because of integer truncation, that value can differ by a pixel from ColumnBLeft minus FeatureWidth. I could replace it with that subtraction or with a separate column-width local. I won't, because it could shift the titles by a pixel, and this work should change names only. The "Feature" label, the 18-pixel height and the divider positions stay as they are.

The row renderer, CompareItem, uses the same 0.5 and 0.75 split under other names, MySpaceWidth and MyWidthA. It should take the matching names, MyFeatureWidth and MyColumnBLeft, so that header and rows read alike. It also has a MyAdjust local that appears never to be read, which I can drop there. Nearby parts have similarly unclear locals, such as Theight, Zoomer, MyOutageSize and a one-letter URL string. Renaming those in the same sweep is worthwhile but independent. A test should check that the header and rows render the same pixels before and after at several widths, including odd widths where truncation matters.